The receivables tests for issue 16 cover discount classes in pricing, open credits, undoing a payment application, and resetting account balances. They do not cover voiding a payment. When a payment has already been applied to an invoice and someone voids it, the payment and its distribution should disappear, and the invoice should be restored to its full open balance and partial status. A history debit should be written for the customer, and the customer's billing balances should be recomputed without the payment. This needs a regression test so that voiding keeps the ledger consistent.

The existing receivables tests build a session with FreshSession and set up data with AddCustomer, AddInvoice and AddPayment. They drive forms through Harness and then check the stored rows with ReadOrders and ReadBilling. The void-payment path through the VoidPayment form has no test. I want one that starts from a realistic applied state. The customer has a 60 balance and invoice 00000100 totals 100 with 60 open. Payment 00000001 is for 40, and a Distribution row ties that 40 to the invoice. I insert the distribution directly through the table adapter, because applying the payment through the UI would test a different flow.

I script the form. The test filters by customer 000001, clicks Apply to load the payments, then clicks CmdCancelEdit. That button appears to be the void action here, though the name is unclear. It then answers "Yes" to the confirmation and expects the OrderUpdates form to run afterward. The harness calls ShowDialog with TopLevel set, just as the other tests do.

The assertions pin the outcome. Payment and Distribution end up empty. The invoice goes back to c_ibal 100 with status "P". I am inferring that "P" is the right status for a restored invoice with an open balance; I still need to check the status codes the void logic writes. Exactly one History row should exist, with c_debit 40 and key "000001000001". That key is probably the customer number followed by a sequence, and I should confirm the key format against the history-writing code. On billing, c_balance becomes 100, c_pbalance becomes 0, and c_cbalance becomes 100. That means the earlier 60 plus the 40 added back, with no payment credit left. Using Single() also enforces that there is exactly one invoice and one history entry, so duplicate writes would fail the test.

The file's header comment lists the scenarios, so it needs "a payment voided" added. If any assertion fails, the void logic itself may need attention, and I should read it rather than adjust the expected values.